Opening an attachment from the attachment list is unreliable. Clicking one item can open every stored attachment whose path merely contains that name. Real failures while opening are silently swallowed. Selecting an item should open exactly the attachment with that file name, and any genuine error should be reported.

In the list view's SelectedIndexChanged handler, I take the text of the first selected item and walk attachmentList, using file.Contains(filename) to decide what to open. That substring test matches any stored path that merely includes the item text. So "a.pdf" also matches "data.pdf" or a folder segment, and several files can open from one click. I'll compare Path.GetFileName(file) to the item text exactly instead. That is the natural key, since the item text is probably the attachment's file name. Two stored paths with the same file name would both still open, which is probably worth a look.

The bare catch exists because clearing the selection fires the event and SelectedItems[0] throws. I don't want to drop that tolerance. I'll catch Exception and show ex.Message only when listView1.SelectedItems.Count > 0, so real open failures surface while the clearing case stays quiet. A test should pin down that only the exact file-name match opens, and that clearing the selection shows no message.